When I exit with several unsaved sheets open, the save prompts do not name the sheet that is actually closing. If I answer No for one sheet and then Cancel for another, the exit stops, but the sheet I discarded stays half-alive. Each prompt should name its own sheet. Cancel should stop the exit and ask about nothing more. Sheets I answered No to should be gone, and the others should stay open and listed in the Sheets menu.

Today `canv_Closing` calls `DeleteHelper` whenever `del` is false. `DeleteHelper` probably works on `currentPage` rather than the sender, so during exit every prompt refers to whichever sheet is current. The handler also ignores `e.Cancel`. I expect the main window's close passes an earlier sheet's Cancel on to the later sheets, so after a Cancel they are still asked, which is pointless. I'll set `currentPage` from `Array.IndexOf(pages, sender)` before asking, and skip the prompt when `e.Cancel` is already set. Setting the index here is simpler than teaching `DeleteHelper` to take a sheet.

The awkward edge is a sheet answered No before a later one cancels. `DeleteHelper` presumably drops it from `pages`, but the cancelled close leaves the form among `MdiChildren`. So in the method that closes the remaining pages before `SaveSettings`, I'll dispose any MDI child that is no longer in `pages`. That needs checking against where this method actually runs.

A test should create three sheets and exit, answering No then Cancel. It should check that exactly two prompts appear, that each names its own sheet's title, and that the discarded sheet is disposed. It should also check that the rest stay visible and that the Sheets menu lists exactly them.